In the _eKodyProgramHarmonogramAgendaP2O data-access code, three places that turn a filter expression into a SQL WHERE string first cast the typed expression to a plain Expression before handing it to the expression visitor. The casts add noise, hide the caller's real type, and make these call sites read differently from the rest of the code. I want them cleaned up so they pass the expression directly, with no change in the SQL that comes out.

Right now three methods build a WHERE clause by calling CYVETOExpressionVisitorForLoadToList.GetSQLWhere with an explicit (Expression) cast on the incoming predicate. One is in the list-loading path, one is in the count path, and the third is SetWhereStringFromExpressinTree, which takes an Expression<Func<_eKodyProgramHarmonogramAgendaP2O, bool>>. Because Expression<TDelegate> derives from Expression, the upcast is implicit. It adds nothing unless GetSQLWhere has several overloads and the cast is there to pick one.

That overload question is what I need to check before I drop the casts. If GetSQLWhere has a generic overload or an overload typed on LambdaExpression, removing the cast could change which one the compiler binds to. That would quietly change how the WHERE text is built. I plan to look at the visitor's signatures. If there is only one overload taking Expression, dropping the cast changes nothing about behaviour. If there is an overload that fits better, I either keep the cast or confirm that both overloads produce the same result. The other arguments stay as they are: sId or sessionId, and the column mapping from GetMDASQLSelectColumnMapping.

Nothing else in the file needs to change. A test should run the same predicates through both the count path and the list path and check that the generated sqlWhere strings match what they produce today. It should also check that SetWhereStringFromExpressinTree still sets whereFromExpression to the same value.